The notification-request page of part 308 (tsolicitudnotificacionlightversionx.aspx) cannot be used yet: the project does not build it. A user should be able to open the page, enter a request with detail lines, save it, read it back, change it and delete it. When a numeric field on the page or in its grid is out of range, the user should get the usual "bad number" message with focus on that field. Until the page builds and runs, nobody can work with these requests, and its behaviour cannot be checked.

The range checks in this part of the page read each posted value with context.localUtil.CToN and compare it against its limits. The grid's remove checkbox must be 0..9, the detail id 0..999999, the concept id 0..9999999999, the year 0..9999, the period 0..99, and the amount between -99999999999.99 and 999999999999.99. When a value is outside its range, the check adds GXM_badnum to GX_msglist, sets AnyError to 1, points GX_FocusControl at the field, and sets wbErr. All of that is right. The problem is how the message is added: every call passes the message, then 1, then the integer 0.

The third argument of addItem is probably a control name, so it is a string. I expect that an integer 0 matches no overload of addItem and stops the page from compiling. Other addItem calls in the same class, such as the foreign-key messages in the gxLoad lookups, use a different argument order: a string message, a string kind, then 1. None of them takes an int in the second position. So I am changing the six range checks to pass an empty string as the last argument. The message and its type stay the same, and the call now lines up with the string parameter.

I am passing an empty string on purpose. Putting the field's internal name there would also compile, but focus is already set through GX_FocusControl on the next line. If I also named the control in the message, the error might be bound differently from the way the rest of the page reports errors. An empty string keeps the current behaviour: a general error message, plus focus on the faulty field. I want the smallest change that makes the calls valid, not a change to how errors look.

This is not the only thing stopping the page from building. The grid loop's index nGXsfl_118_idx needs a cast that matches its declared type. One file needs a using for System. The class also lacks several members that it refers to but that no file defines yet: GetKey85129, CloseExtendedTableCursors85129, enableDisable, and the gxLoad_17 to gxLoad_26 handlers. Those need to exist in a partial class, and the page needs a data-store helper with its cursor catalogue. The helper must cover the line, request, lookup, key navigation, insert, update, delete and total cursors. Its cursor numbering must match the pr_default.execute calls. I still need to go through those calls against the catalogue one by one, because a wrong index would only fail when the page runs, not when it compiles.

I also need to keep the edge cases in mind. The concept check compares against a long literal, and the amount check compares against decimal literals. Only the message call changes, so those comparisons keep their exact bounds. The checkbox and the line fields are read per grid row, with internal names built from sGXsfl_118_idx. So a bad value in any row should still report the error and focus that row's control.

For a test, the best evidence is to drive the page through the host the way a user would. I would use a source key that no other test touches, FTE308, and first clear and seed a person and a concept. Then I would insert a request with one line, confirm it, and check the stored status, person and amount. Next I would fetch the request and check that the mode is update and that the person name, concept description and total are filled in. After that I would change the status, save, and check the row again. Finally I would delete and confirm that nothing is left. It would also be worth adding a case that posts an out-of-range detail id and expects the bad-number message with no row written.